The agent translation wrapper has two places where a value goes into a throwaway local variable that is used once: the cast that stores the manually-add agent, and the mapping model access handed to the wrapped agent. Please tidy these so the code reads more directly, with no change in behavior.

Right now the constructor checks whether agent is an ICustomManuallyAdd, casts it with as into a local mAdd, and then assigns that to _originManuallyAdd. InitializeModelAccess builds a MappingCustomRestrictedModelAccess into a local m and passes it on to _originAgent.InitializeModelAccess. Neither local is used again, so each is only noise. I'll assign the as-cast straight to the field and create the mapping object inline in the call. Inside the is-check the as-cast can't return null, so the field gets the same value as before. The mapping object is still created once per call and passed on unchanged.

I could merge the is-check and the as into a single as followed by a null test, or use pattern matching. But I want the condition to stay as it is, and I'm not sure which language version the project targets, so I'm keeping this to the local removals. This is purely cosmetic and needs no new test. The existing tests should still pass, and that is enough.